The stable travel test skips the player-facing path. It calls StableModel.ScheduleChr directly and assumes the stable's travel area already exists. A fresh game never owns that region, and no one ever opens the stable screen, picks a disciple or confirms the prepared area. As a result, the test can pass while the real flow is broken or cannot be reached. The test should acquire the stable region the way a player would when it is missing, then send the disciple out through the stable's own UI. That way the tale-returning journey is covered as players actually trigger it.

Today the test confirms the school, makes a stable room, and calls `stable.ScheduleChr(chr.ID, 0)`. It then checks that the disciple's dispatch is `DispatchType.StableTravel` and that its area is "area_stable". Those checks stay the same. What is wrong is the arrangement step. It assumes the area is ready and goes around every panel. If `CommonRegionModel.Instance.GetRegionData("stable1")` is null, as it probably is in a new save, the direct call is testing a state no player could be in.

So I first make the region exist the way a player gets it. I travel to "xuanyuandao" and walk to the "bounty_officer" entity. I add one more than enough money (the region's `Price` + 1) and open the "region_shop" interaction. Then I click the first item in `PanelRegionShop`'s GoodItemList, answer yes, close the shop, and walk back to the home map's start region. I guard all of this with the null check so a save that already owns the region doesn't buy it twice. I run one frame before clicking because the list probably fills in after the panel opens. I need to check that item 0 really is stable1 and not some other region.

Next I open the building with `OpenBuildingUI`, using the building that `CraftTests.Room` returns, which I now keep. I also have to handle a stable with no free hands. If `GetChrCount()` is at least `mUserData.ManPower`, the schedule step would probably fail. In that case I fund `ManPowerPrice`, click AddManPowerBtn, and confirm the amount panel. After that I click ScheduleBtn and select the disciple in `PanelSelectCharacter`. I call `OnChrSelected` and `OnOKBtnClick` directly there, since clicking a row by character ID is awkward. Then I confirm `PanelStablePrepare` and close the unique Stable panel. Leaving it open could get in the way of the later character-list checks.

Every click is wrapped in `Assert.True(Engine.Click(...))`, so a missing or disabled button fails right away rather than showing up later as a wrong dispatch. The existing assertions then pin down the outcome: the disciple is dispatched as StableTravel to "area_stable" via the UI. The tale checks afterwards run unchanged. No other code changes.